The story window misbehaves when a story film ends while the next one is still loading. The end-of-play handler can run again in that window and request the same story twice. Separately, if the next story's resource fails to load or cannot be instantiated, the window stays open and the player is stuck with nothing playing. Each finished story should start exactly one load of the next, and a failed load should close the window.

PlayEndCallback destroys the black board and the current story object. If m_storyId still holds entries, it calls _RequestPlayStory with m_storyId[0]. The comment says the id is only read at that point and that _LoadAsset removes it once the film has loaded. So between the request and the load completing, the list is unchanged. If the end callback fires again in that gap, it re-requests the same id and probably ends up playing that story twice. When the load finishes with a null resource, or Instantiate returns null, the load handler just returns. Nothing is playing and nothing closes the window.

I'll add an m_isLoading field, set right before _RequestPlayStory. PlayEndCallback checks it first and returns true without doing anything while a load is pending. The load handler clears it once it gets past the `this == null` check. I clear it before the onPlayStory event fires, so listeners see a settled state, and keep that event firing on failure as the comment requires. Both failure paths then call Close. I'm not removing the id earlier instead, because _LoadAsset depends on reading it after the load. It still needs a look whether Close copes with an already-destroyed story object. Tests should check that a second end callback during a load issues no second request, and that a null resource or failed instantiate closes the window.